On the change-password screen, a new password that breaks the password rule (8 to 20 characters, with at least one uppercase letter, one lowercase letter, one digit and one special character) is still sent to the server whenever it matches the confirmation. Weak passwords should be rejected with the existing error text before any request goes out.

Right now the handler computes passwordMatched and confrimPasswordMatched with Regex.IsMatch against sRegex, but it never reads either result. The only gate is whether ConfirmPassword equals NewPassword, so any matching pair is sent, whatever its content. The fix is to put the pattern check ahead of the equality check. If either entry fails the rule, I set PasswordWrongEntryText to true and call UserDialogs.Instance.HideLoading so the loading indicator does not stay up. Only when both entries pass do I fall through to the existing equality branch, which clears ConfrimPasswordWrongEntryText and continues.

Checking both results looks redundant once the entries are required to be equal, but it is cheap. It also means a confirmation that fails the rule is reported as a pattern error, not as a mismatch. Equality stays ordinal and case-sensitive.

A test should cover three cases:
- Two identical entries that fail the rule, for example too short or with no special character. The request must not be sent, and PasswordWrongEntryText must be true.
- A valid new password with a mismatched confirmation. This must still show the confirm error.
- Matching valid entries. These must proceed to the request.

I should also check whether PasswordWrongEntryText is reset to false somewhere before a later valid attempt, since this branch only ever sets it to true.